In the hardware tree, the popup "add" on a module folder does not behave like double-clicking the same item in the list view. When an input or output module is added this way, the page's terminal grid and line or output ties can end up attached to some other module. The keypads folder's popup adds nothing at all. Adding from the tree should give the same result as the list view and a drop: a present keypad with two lines under the keypads folder, and a correctly tied module. After saving and reopening, the tree should still show them.

Today the popup handler's "IY" and "OY" cases take `PrimoModuloINLibero` or `PrimoModuloOutLibero` into a local `Modulo` and pass it to `Aggiungi_MOD_IN` or `Aggiungi_MOD_OUT`. Those routines fill the grid and the terminals' ties of the form-level `LclModulo`, which the list view's double-click sets. From the popup, `LclModulo` is never set, so it probably still points at whatever module was opened last, or at nothing. The module is added, but its page state belongs to another one. There is also no "TY" case, so the keypads folder's popup does nothing. With `AggiungiNodoHW` now building the "I", "O" and "T" folders under the root, these popups are where users will add hardware.

I will drop the local `Modulo` and assign to `LclModulo` directly, so the popup follows the same path as the double-click. I keep the exit when no free module is left. Copying the local into `LclModulo` after the call would be too late, and changing the signatures of the two `Aggiungi` routines would touch other callers. For "TY" I take `PrimaTastieraLibera`, exit if it is Nothing, and set it as the list view and a drop do: present, not excluded, two lines. Then it adds its own node under the selected folder. The local `Modulo` becomes a `CTastiera`.

A test should use each folder's popup to add two input modules and two keypads, save, reopen, and check that the input and keypad folders each hold the "00" and "01" children in order. Related work is needed too: the keypads folder must show the list page on DEFENDER as well. Otherwise it falls to page 0 and its key is looked up as a keypad's.